Each run of the pull-point operations in the ONVIF communication layer opens a fresh service channel from PullPointChannelFactory and never closes it. On every path out of the block, whether the call fails or ends early, the channel should be released. Otherwise channels pile up across repeated runs and retries.

Both iterator methods begin the same way. Each creates a new channel with PullPointChannelFactory.CreateChannel(), and the second comment says this is deliberate, so a faulted channel is not carried into a retry. Each then runs a bare block that starts the async call, waits on a PortSet of IAsyncResult and Exception, and has several yield break exits. Nothing closes the channel on any of those paths. Because a new channel is made on every run, each run leaks one.

The fix is to turn that bare block into a try and to close the channel in a finally through CcrServiceHelpers.CloseServiceChannel. I probably should check that this helper copes with faulted channels by aborting them instead of throwing. A finally in an iterator also runs on yield break and when the enumerator is disposed early, which covers every exit. Response and request handling happens after the block, so closing first is fine as long as nothing there still needs the channel. A test should check that the channel is closed on success, on the exception branch, and on the early-exit branches.